Tests that drive the host with device lines such as "touch", "pinch" or "drag" each need a way to play a line out over the frames it takes. Today the home-building tests keep a private helper for this, so other suites, like the drag-into-slot tests, cannot reuse it and would have to copy it. I want one shared helper that every test suite can call, and that also accepts several lines in one call.

This test file defines a private static Device(string) that loops calling Host.Program.Device(line) and steps the game one frame with GameLua.Steps(1) until the host reports the line is done. The touch-tap, one-finger-drag and pinch tests use it. The drag-into-slot tests are moving from hand-built Drag calls to host device lines such as "drag Cell/Gear 30 0 Role/Slots/Slot1". They need the same frame-by-frame loop, and often run two lines back to back. Keeping a copy of the helper in each test class would let the copies drift apart.

So I'm putting it on GameLua as a public static Device(params string[] lines), next to Steps. It runs each line in order with the same loop, so a single-line call does exactly what it does today. Here I delete the private helper and switch the three call sites to GameLua.Device. What the tests assert stays the same: a tap selects the building, the drag moves it to grid (24, 24), and the pinch shrinks orthographicSize by the expected amount. One thing to watch is that a line which never completes will loop forever, the same as now.